Disposing the recording service while a recording is already running, with no start pending, leaves that session live. It is never stopped or finalized before the disk-space guard and other resources are torn down. Disposal should always end an active recording cleanly, not only one it has just cancelled out of a pending start.

Right now DisposeAsync asks _provisionalStarts to cancel a pending Record start. If it gets a completion back, it awaits that and then calls StopRecordingAsync. If nothing is pending, it skips the stop and goes straight to disposing _diskSpaceGuard and _takeOrigins. A recording that started normally earlier is therefore left running underneath resources being disposed, the same race the comment says it avoids for a half-started session. The fix is an else branch that calls StopRecordingAsync when IsPrimaryRecording is true. I keep the pending path unchanged, since after awaiting a cancelled start it should stop whatever may have come up. I also update the comment.

The sibling RecordingService in the other file, which uses OutputSessionKind.Recording, has the same gap and gets the same treatment. A test should start a recording, let it settle, dispose, and check that it was stopped. It should also confirm that an idle dispose does not call stop.